Exports, searches and renderings of tests need the plain text of a question's layout: the text of every multilingual text element, including those nested inside rich or container elements, in one language and optionally stripped of HTML. Callers also often just need the first non-empty text, for example as a title. Today each caller has to walk the element tree and know which element types hold children. That logic should live in one place so every consumer extracts text the same way.

Today a MultilingualText can only return its own text through GetText(languageId, fallback). A LayoutableElement exposes no children generically: only the container type has a LayoutableElements property, and it is not virtual. So a walker would have to type-check every element that may hold children. I'd rather make LayoutableElements a virtual on the base class that returns an empty list, and have the container override it. Then one recursive static helper on MultilingualText can collect everything. It takes the text from a MultilingualText and otherwise recurses into the element's children.

Inner recursive calls always keep the HTML, and stripping with HtmlStringTools.StripHTML happens once on the joined result. That way markup is not half-stripped or stripped twice. Empty or null texts are skipped, so no blank lines appear, and non-empty pieces are joined with a newline. Fallback is passed down so nested elements behave like top-level ones.

The second helper returns the first non-empty text among the direct MultilingualText children, stripped as requested, or "" if there is none. It does not recurse, and it uses the single-argument GetText, whose fallback behaviour still needs a look. The file needs System.Text for StringBuilder and the WELRODOR.Utils namespace for HtmlStringTools.

A test should check several things: nested texts appear in document order, empty texts leave no extra separators, stripping applies to the whole result, and the first-text helper skips empty leading elements and returns "" for a list without text.